When the service stops, a clearing thread or a job that is still running can outlive shutdown, and clear failures are silently swallowed. Loading the saved queue also replaces the shared Jobs list instead of adding to it. I want shutdown to actually end lingering work, clear failures to be logged, and restored jobs to land in the existing list.

Right now, after the queue is serialized, the stop path calls clearThread.Join(1000) and ignores the result. If the clearing loop is still busy after that second, it just keeps running. Inside that loop, a bare catch drops every exception, so a task whose directories cannot be cleared fails without any trace. I'll check the return value of Join and abort the thread when it hasn't finished. I'll also catch the exception and log a warning with taskConfig.Id and ex.Message so the loop carries on to the next task. The Task stop path gets the same treatment: a Join that times out becomes a TimeoutException, which its existing catch handles. A test should start a task whose plugin sleeps, stop it, and assert that the job ends up as "error".

Deserialization assigns a new list to Controller.Jobs while holding a lock on the old list. That means anyone who later locks Controller.Jobs gets a different object, and any references taken earlier go stale. Calling AddRange on the existing list keeps it as the one shared object. The catch is that load now appends, so if it can run against a list that already has entries, I need to look at whether duplicates can appear.